In the model classes, the string-building methods such as PrintFieldValues and the ToString overrides use throwaway accumulator names like `s` and `ret`. These say nothing about what is being built. Rename them to describe their contents so the methods read clearly. Output must not change.

PrintFieldValues reflects over the object's public fields with GetFields. For each field it appends "&name=value\r\n" to a local string called `s`, turning nulls into empty strings through modSafeCasts.NullToString, and then returns `s`. The logic is fine. The name is the only problem, because `s` gives no hint that it holds the query-style dump of field values. I'm renaming it to `fieldValues` and leaving the concatenation, the loop bounds and the return type of object as they are. Switching to a StringBuilder or changing the return type might be tempting, but that goes beyond a naming cleanup.

The same vague naming shows up in several ToString overrides in the other models, where `s` or `ret` become `label` or `description`. I'm renaming those in the same pass so the files stay consistent. Nothing changes in behavior, so any existing tests that check this output should pass unchanged. One test worth having asserts that PrintFieldValues still produces "&id=5\r\n&name=Front\r\n" for the documented example object.